When every child of an aggregated active-alert monitor drops to no counted alerts, the parent's cached value never changes, so it keeps reporting the last non-zero counts indefinitely. Once the children have nothing to count, the parent should publish and cache a zero value, so that dashboards and consumers stop showing stale alerts.

Right now, when filteredCalculatedValues has no keys, finalValue stays null. The update block only fires when finalValue is non-null and differs from leftValue, or under its other branch condition, which I still need to check. In that case nothing goes into calculatedValues, nothing reaches MonitorCache, and null goes back to the parent. So once the last child alert clears, the previously cached ActiveAlertCounts with non-empty AlertCountPairs simply stays there. That is the stale value.

My fix is a second branch. When finalValue is null but the cached leftValue holds a non-null ActiveAlertCounts whose AlertCountPairs is non-null and non-empty, I emit an empty ActiveAlertCounts with total 0, add it to calculatedValues and update the cache. I keep finalValue null and still return it to the parent, so the parent's existing handling of null does not change. I reset only when the cache actually holds pairs, so repeated empty passes do not keep writing zeros. I also update the comment about the null case.

Tests should cover three things. A cached non-empty value followed by an empty child set should write a zero value exactly once. An already-empty or null cache should write nothing. The method should still return null in both cases.